The battery-reply parsing for the Wob protocol has no unit test, so a regression in how charge replies are read, or in how malformed frames are refused, would go unnoticed until it broke on real hardware. I want test coverage showing that a valid charge reply gives the correct level and charging state, and that out-of-range or badly terminated frames are refused instead of producing a bogus battery reading.

As far as I can tell, DeviceProtocol.WobProtocolHelpers.TryParseReport takes a full input report of ReportLength bytes, with the frame starting after the report-ID byte. It returns a BatteryReport2 or null. The frame opens with 0xBE, then a type byte, then a length byte that seems to count the whole frame, then the payload, and it closes with 0xED. I see two reply types. 0xBB carries a level and a charging flag. 0x65 carries a single value. The other tests in this class drive ReportScanner with raw arrays. For this one I'll add a small helper that builds a zeroed report of ReportLength and copies the frame in at offset 1. That keeps each case to one line and leaves the report-ID byte in place the way the parser expects.

The test has to pin down the accept paths and the refusal rules. A 0xBB frame with level 73 and flag 1 should give BatteryReport2(0xBB, 73, 1). A 0x65 frame with value 1 should give BatteryReport2(0x65, 1). For refusals, a level of 101 must be rejected because percentages end at 100. A terminator of 0xEE in place of 0xED must be rejected. A 0x65 value of 2 must be rejected, since only the accepted value has a clear meaning. Because every case uses the same builder, the checks test the parser's own bounds and not padding differences between cases.